The pages declare their options popups with Radzen's internal Rendering.Popup type. That type is the library's rendering helper, not its public component. The popup references should use the public Radzen popup component instead, so the pages stay in step with the supported Radzen API. While touching the page, unused usings should be dropped.

In the TiposInstalacao page, the popOptions field is typed as Radzen.Blazor.Rendering.Popup and sits next to btnOptions for the grid settings toggle. Pages that build popups in code open that same internal type and cast the captured reference to it. Other pages include Recebimentos, GruposClientes, GruposUsuarios, Instalacoes, Consorcios, CaixasPage and the DateRangePicker component. Fixing only one place would leave mixed types. Every field, OpenComponent call and reference-capture cast must switch to Radzen.Blazor.RadzenPopup together. The markup for this page probably also needs to declare RadzenPopup, which still needs a look.

I also drop the unused Devotos.Queries using here. The parameters passed to the popup (Lazy, Style, ChildContent) should behave the same on the public component. A check should confirm that each toggle still opens and closes its popup and that lazy content renders on first open.